The object definition that the observation log's session hands back no longer offers its state-observation expression events or its export bindings under the names this log uses. As a result, the log cannot subscribe to expression insertions and removals, and it cannot supply export data. The sibling logs for tasks, tallies, periodic tallies and periodic state statistics have the same problem. The observation log should use the definition's current members and keep the same behaviour: it must still react when expressions are added or removed, and it must still export for the interactive and plan cases.

Today the log's constructor checks that expression tracking is not skipped and that a session with an object definition exists. It then hooks the definition's resource collection ListChanged event. It also registers OnExpressionInserted and OnExpressionRemoved on the definition's StateObservationExpressionEvents publisher. The changed event is deliberately wired to OnExpressionRemoved, as the comment says, because that event carries removals. The ExportBindings getter, ExportForInteractive and ExportForPlan all call GetStateObservationExportBindings on the definition, and the two export methods pass TableExportReason.Interactive or Plan to Export with two null arguments. The object definition is being reshaped in one pass: the per-log event publishers and export tables now have new names. In this log's case these are elementPublisherK and GetFlagTable, and the meaning of those names is not obvious from the names alone. Every log that reaches into the definition has to follow.

I could leave forwarding members on the definition under the old names so that this file would not need to change. That would leave two names for each member, and the other logs are already moving to the new names. So I only retarget the calls here. The handler types stay exactly the same: LogExpressionEventSource<StateObservationExpression>.ItemEventArgs. The changed event must still go to OnExpressionRemoved, not to a new handler. I keep the null checks and the skipExpressionTracking guard as they are. The export getter keeps its existing license gate and still returns null when that gate fails. I still need to confirm that GetFlagTable returns the same export-bindings kind, with Export taking the reason and two nullable arguments.

A test should build a log on a session whose definition has expressions. It should insert an expression and check that OnExpressionInserted runs, then remove one and check that the removal path runs. It should check that no hooks are registered when tracking is skipped or the definition is null. Finally, it should check that ExportForInteractive and ExportForPlan pass the matching reason.